The test TheMatchEndShowsTheResultsAndBackReturnsToTheLobby ends a death match twice: once with a coin reward, then again with trophies to check the leaderboard rank request. Each time it builds the whole SM_DEATH_MATCH_END packet by hand and pushes a frame. The two copies are nearly identical and already differ in which reward fields they set, so a later change can easily touch one copy and miss the other. I want the match ending written once inside the test, taking only the coin reward and trophy count, so both rounds stay consistent and the test is easier to read.

Right now the test calls scene.EnterMatch(), takes scene.NextFrame into a local frame, and sends an SM_DEATH_MATCH_END with my owner's result of 12 first, then MatchScene.OTHER_OWNER with 3. It sets rewardedFishBlowSlot to -1 and passes an empty content array. Then it calls scene.SendFrame(frame, f => { }). Later the test does the same thing again, reusing the frame variable. The only differences are that the first packet sets coinReward = 25 and leaves trophies at its default, and the second sets trophies = 30 and leaves coinReward out. This is plain duplication, and the mismatched field sets are the kind of quiet drift I want to stop.

I'll write a local function inside the test, EndTheMatch(short coinReward, int trophies), that takes a fresh frame from scene.NextFrame, builds the packet with both fields set explicitly, and sends the frame. I'm using a local function instead of a private helper on the test class because only this test needs it. Keeping it local also puts the setup right beside the assertions that depend on it. The first round becomes EndTheMatch(25, 0) and the second EndTheMatch(0, 30). Passing 0 by hand should match what the old code sent, since the field it left unset was probably 0 by default. Because frame now lives inside the helper, the test's outer frame local goes away, along with the later reassignment of it.

Nothing outside this test needs to change. Both rounds should behave exactly as they do now. The first should still reach GameOverController.Instance.IsShowing and still send CM_LAST_GAME_RESULT_RECEIVED. The second, after the tournament leaderboard is cleared, should still cause a new CM_REQUEST_LEADERBOARD and leave the scroll position at 1. The existing assertions already check all of this, so I'm adding no new assertions.